The code refers to "no unit/soldier type" by several different names. This file uses EUnitTypeID.NONE, while related transporter code uses INVALID, MARINE_NULL, NoUnit, or even ESoldierType.ESoldierType_None. Every one of these needs to resolve to the single unit-type enum's "none" member so the project builds and means one thing by "empty".

In this HUD, the places that check for an empty or unselected troop type must compare against that canonical member. That covers the default selected soldier type, the empty-transporter check, the defeated-hero greyscale check, and the capacity and addition checks. Behaviour should stay exactly as it is.

Right now the troop supplyment HUD initialises SelectedTroopSoldierType to EUnitTypeID.NONE and uses that same member as its "nothing selected or loaded" sentinel in four further places. The first decides whether a transporter goes straight to the picker: no troop data, or a NONE soldier type, or zero soldiers on a non-hero transporter. The second greys out a hero sprite when the type is set but the soldier count is zero. The last two guard the soldier capacity lookup and the addition logic. Elsewhere the same idea is spelled INVALID, MARINE_NULL, NoUnit, or a separate ESoldierType enum. The unit type enum is being settled on a single None member, so NONE will probably stop compiling here.

The fix is a straight rename at each of the five sites, from NONE to None. I don't want to add a helper like IsEmptyType or an extension method. The other files are being moved to the same direct comparison against EUnitTypeID.None, and a helper in one HUD would add a second convention. I also want to keep each condition's shape exactly as it is. In particular, the hero case still depends on type-set-but-zero-soldiers meaning a defeated hero, and that distinction must not collapse into "empty".

The risk to watch is whether None takes the same underlying value that NONE had, and what the server or serialized troop data sends for "no soldier". If the old INVALID, MARINE_NULL, NoUnit and NONE names had different values, a transporter could stop registering as empty. That needs a look in the enum definition and the protocol mapping. A test should pin down four things. A transporter whose SoldierType is None opens the picker directly. A hero transporter with a set type and zero soldiers shows its info panel and a greyscale sprite. With no type selected, the capacity and addition paths skip their work.